The StructuralLoadGroup to BimPlusStructuralLoadGroup mapping reads the free-text "other" load value from a member that the load group's flexible load enum doesn't expose under that name. LoadOther needs to be filled from the enum's actual custom value so the conversion compiles and carries the text over.

The profile maps Load by casting Load.Value to the Load enum when present, and maps LoadOther from x.Load.OtherValue. The flexible enum wrapper names its custom-text member ValueOther. The other profiles use that name too: surface and curve actions take TypeOther from Type.ValueOther, and the curve one used to wrongly take Type.Unit. So OtherValue is the wrong member name, and LoadOther should read Load.ValueOther. I'm only touching that one expression. The ReverseMap and the reverse Load mapping stay as they are.

Load is nullable, and the Load mapping checks for null while the LoadOther one doesn't. AutoMapper's expression-based MapFrom probably tolerates the null dereference, but I should confirm that. A test should map a group with a custom "other" load and check that LoadOther holds that text. It should also map a group with no load and check that LoadOther ends up null and nothing throws.